The grid settings designer does not compile because `zButton1` is created as `CoreControls.Controls.Grid.ZButton`, and the button control is not in the `Grid` namespace. The designer should point at the real button type so the grid settings form builds and opens again.

The designer-generated `InitializeComponent` in namespace `CoreControls.Controls.Grid` creates `zButton1` with the fully qualified name `CoreControls.Controls.Grid.ZButton`. The other controls in the same block use their real namespaces: `ZCommand` and `ZKomutlar` come from `CoreControls.Controls.Comm`, and `ZEditGrid` comes from `CoreControls.Controls.Grid`. The button type probably lives in `CoreControls.Controls` (a new form in this work adds `using CoreControls.Controls;` beside `.Comm` and `.Grid`), so the qualified reference doesn't resolve. The fix is to point the construction at `CoreControls.Controls.ZButton`.

I'll keep the full qualification, as the designer writes it. A `using` would not fix it, because the qualified name bypasses `using`. The field declaration for `zButton1` is elsewhere in the designer file, and it still needs a look to be sure its type names the same class, otherwise the assignment won't compile. The test is simply that the project builds and the settings form opens with its button.